Many icon classes in RibbonTests.Icons name their Loaded handler ClipboardIcon_Loaded, even when the class is not the clipboard icon. The table cell alignment icon is one of them. Each handler should be named after its own class, so that stack traces, debugger breakpoints and code searches point to the right icon.

In this icon's constructor, the class subscribes this.ClipboardIcon_Loaded to Loaded. The handler's doc comment says it sets IsParentQuickAccess by walking the ancestors: controls through their logical Parent, and anything else, or a failing step, through the visual parent. Any exception leaves that flag false. The walk itself is fine. The only problem is the name, which was probably carried over from the clipboard icon. The same misleading ClipboardIcon_Loaded name sits in the Cut, Open, Replace, Indent, TableFill and other icons too.

I'll rename the handler to TableCellAlignmentIcon_Loaded and update the subscription in the constructor to match. The other icon files get the same treatment, each handler named after its own class. The method is private, so nothing outside the class should refer to it, though a quick search for stray references is worth doing. The body and the comments stay as they are, so behaviour does not change. A test of the quick-access detection on Loaded should keep passing as it is.